A preference that has been set or deleted but not yet saved reads back stale. A later GetInt returns the value on disk, not the pending change. Reads should reflect unsaved sets and deletes at once, so callers see a consistent value before Save runs.

Right now `_getData` resolves the prefs file name and always goes through `_readSaveData` against the root directory. Sets and deletes, though, land in `m_saveDataBuffer` keyed by file name, and they only reach disk on Save. So between a SetInt and the next Save, GetInt returns the persisted value. A DeleteKey also does not show until saving. The simplest fix is to check the buffer first in `_getData`. If the file has an entry there, I answer from it. A missing key returns null, which callers probably treat as empty or 0. Otherwise I fall back to the disk read.

This probably relies on a buffered file being a full copy of the file, loaded when the first set or delete touches it. I still need to confirm that in the set and delete paths. If it only held changed keys, unrelated keys would wrongly read as missing.

The test should save a value, set a new one without saving, and read it back. It should then delete that key, expect 0, and finally Save so the state stays clean.